The idle-pick orbit in PickOrbit stores the start point's x coordinate in a local called `a`, next to `z` and `t`. That makes the camera math harder to read than it needs to be. Rename it so it plainly matches the axis it holds, with the orbit behaving exactly as before.

PickOrbit copies ctx.Start.x into a local named `a`, ctx.Start.z into `z`, and a scaled time into `t`. It then places the camera on a circle of radius 18 at height 45 around that point and aims it at height 38 over the start. The `a` name is the only thing that reads badly: sitting beside `z`, it makes the reader stop and check that it is really the x coordinate. Cos(t) and Sin(t) also appear in the same expressions, which adds to the confusion.

I am renaming `a` to `x` everywhere it appears in the method. That is the position expression and the LookAt target. The declaration stays on one line with `z` and `t`. Nothing else changes. The local is confined to this method, so no other code needs updating. It also does not collide with any other local of that name here.

Behaviour is identical: the same offsets, heights and fieldOfView reset. Any existing test of the orbit position should pass unchanged.